The Wi-Fi password for the encrypted network is cleared back to its default on every evaluation, even when Wi-Fi is enabled and the network is secured, so the password a user types is lost. It should reset only when Wi-Fi is disabled or the security type is none.

Today `ConClearAllWiFiPWD`, the passive value setter for the encrypted-network password, writes `pwdNode.Default` on every path. Its own comment says so: whether or not `wifiEnable` is set, and for every security type. That includes the final else branch, which is probably the secured case. So any re-evaluation of the setter throws away a password the user just entered. For a secured network, that password is the one value that must survive.

I'll make that else branch assign the node its current value instead of its default. I'm keeping the assignment rather than deleting the branch so every path still sets the node explicitly, which is probably what a passive setter is expected to do. I'll also rewrite the comment to state the new rule.

Tests should pin three cases. With Wi-Fi disabled, the password becomes the default. With Wi-Fi enabled and security none, it also becomes the default. With Wi-Fi enabled and a secured type, an entered password is kept unchanged.